In the game guide, if OnStepFinish is called again while the step-advance coroutine is still waiting for the previous action's animation, it starts another advance. Steps can then be skipped or run twice. Extra finish calls during that wait should be ignored, so the guide moves forward exactly one step per completed action.

OnStepFinish checks the current step_num, does its per-step work in the switch, and then starts the AnimStart coroutine. AnimStart waits so the previous action's animation can finish, then increments step_num and calls GoToStep. The existing comment says step_num is bumped only after the waits, so a call made during a wait "still sees the old step". That is the problem. A second call passes the same checks, runs the switch again and starts a second AnimStart. When both coroutines finish, step_num has gone up twice.

I'll add an isStepAnimating field. It is set right before StartCoroutine and cleared in AnimStart just before step_num++ and GoToStep, so the next step can accept a finish call. OnStepFinish returns early while it is set, before the switch, so no per-step side effects repeat. I could compare step_num against a saved value, but a flag is simpler and matches the way the coroutine is set up. One edge case: if the coroutine is stopped, for example because the object is disabled, the flag stays stuck. That path probably needs a look. A test should call OnStepFinish twice during the wait and check that step_num goes up by exactly one.